The room analytics table is an empty stub. It names no table and no keys, so entering a multiplayer room (where it happened and which mode) records nothing on Android or iOS. Room entries should report to proper room tables on both platforms.

Right now InfocRoom is a partial class. Its SetTableName and SetInfocKeys overrides are empty, and it has an empty constructor. The base class therefore has no table name for either platform and no key list to label values with, so any room event sent through it carries nothing useful. The sibling tables (training, special offer, sign-in) are being filled in the same way. I follow their pattern: set _androidTableName to "skidstorm_room" and _iosTableName to "skidstormios_room", and declare the keys "room_action" and "room_type".

I drop partial, the empty constructor and the unused usings, so only System.Collections.Generic remains for the key list. Callers have to pass values in the same order as the keys, action first and then type. That order still needs checking at each place a room event is reported. A test should confirm that both table names resolve per platform and that the key list has exactly those two entries in that order.